The grid series table no longer builds against the shared name-field helper, which now serves several spec types. The "Name" field of a grid series should keep its description, default text and getter/setter, and the project should compile again.

The grid series table ends its field list with a call to ModellingFields.Name. It passes a description, a getter s => s.Name and a setter (s, n) => s with { Name = n }. The helper now appears to be generic over the spec it builds a field for, so that other tables can share it. In C#, lambdas with untyped parameters cannot drive generic type inference, so the compiler has no way to work out what s is. The call therefore fails to build.

The simplest fix is to name GridSeriesSpec as the type argument at the call site. The other choice, typing the lambda parameters explicitly, would be wordier and would not match the other field builders here. Behaviour should not change. Other tables that call Name probably need the same explicit argument, which still needs checking. A test could confirm that setting a name on a grid series round-trips through the table.